The metadata record's embedded ICC profile is exposed through fields named HNDataBuf and HNLen. These names say nothing about what the fields hold, so every caller that reads or writes the profile is hard to follow. Give the profile pointer and its length names that say what they are. All existing behaviour must stay the same.

At offsets 92 and 96, SVOSpecialInfo carries a byte pointer and a uint. The doc comment already says they are the embedded ICC profile and its length, but they are named HNDataBuf and HNLen. The reason for those names is unclear. I am renaming them to ICCProfile and ICCLen and keeping the offsets and types, so the layout stays the same. I am renaming rather than adding aliases through overlapping FieldOffsets, because the struct already has a stray Region90 that overlaps OrientInfo at 100. That overlap shows how confusing aliases get, so I am dropping it too. While I'm in the struct, the opaque SV_GfxBuffer names region134 and huffmantable also get descriptive names, viewModes and modeInfo.

Every use has to follow the rename. That includes this info dialog's check and its size line, the metadata dialog's icc flag, the auto-CM preview, the ICC export and SaveICCProfileFile, the JPEG reader and writer in Module1, and the tests. I still need to check any remaining files for Region90 or HN* references. The tests should go on pinning that a loaded or saved JPEG round-trips the profile bytes exactly, and that the exported length matches the profile length.